Saved user property XML does not round-trip its validators. Each validator's class attribute records the validator wrapper's own type rather than its executer type, and the validators are written straight under the property element instead of a grouping "Validators" element. Reloading therefore fails or rebuilds the wrong validators. Saved files need to load back correctly.

When a property is serialized, each IValidator becomes a "Validator" element whose text is GetStandard(). The existing comment already says loading passes that text to the Validator constructor and reads the class attribute as the executer type. Today, though, the class attribute is written from validator.GetType(), the wrapper type, not the executer. Each element is also added directly to xproperty. I'll switch the class to validator.GetExecuter().GetType().ToString() so it matches what the loader reads. I'll also collect the elements under one "Validators" element that is added to xproperty once.

I'm inferring that loading looks for a Validators container. I still need to check the load path to confirm it reads that child and nothing else. With a non-null but empty validators collection, an empty Validators element is written, which the loader should accept. A test should save a property with several validators, reload it, and check that each executer type, standard and errorMessage survives. It should also check the empty case.